The COBie object-property classes no longer build against the current lanravan field-metadata API. They still name storage types such as SingleValuedString and SingleValuedInt, and elsewhere TEXT, INTEGER and DATE. The current FieldValueStorageType enum does not offer these names; it uses STRING, INT and TIMESTAMP. Until every record definition uses the current names, the COBie property records (jobs, spares, types, zones, systems and the Excel add-in's asset fields) cannot be compiled or registered. Each field should keep the same name, order, display name and kind of value, whether text or whole number.

This file registers the metadata for a COBie record, apparently job or maintenance-task data. It does this with one reused builder, fmdB. For each field it sets Index from metaIndex++, sets FieldName and ValueStorageType, calls Build into a static FMD_* field, adds that to rb, and registers a display name with SetDefaultFieldDisplayName. The storage types here are written as lanravan.FieldMetadata.Types.FieldValueStorageType.SingleValuedString and SingleValuedInt. These are the old member names, and the enum we now compile against spells the same kinds STRING and INT. Other COBie files have the same break in other old names. The type and zone properties use TEXT and INTEGER. The Excel add-in uses INTEGER and DATE, and it already uses STRING elsewhere, which suggests STRING is a valid member of the current enum.

The fix is a straight rename inside the fully qualified enum path. Single-valued strings become STRING and single-valued ints become INT. I'll keep the fully qualified form and leave the rest of the statements alone. I could add a using alias or a helper in the style of the add-in's setupField. That would only churn the file, and it would mix a refactor into a compatibility fix. The reused-builder pattern also stays as it is, because indexes and the order of AddFieldMetadata calls may matter to stored data.

I'll map each field exactly as it is typed now. That covers status, typeName, durationUnit, start, taskStartUnit, frequencyUnit, taskNumber, priors and resourceNames as strings, and duration and frequency as ints. "start" is tempting to turn into TIMESTAMP, as the add-in does for its date fields. Here, though, it is stored as a string today and the values are probably free-form COBie text. Changing its type would change the stored representation and could break readers. So it stays STRING. The same applies to "priors" and "resourceNames". They hold lists by name, but today they are single strings, not multi-valued fields, so STRING keeps them as they are.

The same rename has to happen everywhere the old names appear. That includes componentNames, the spare fields (typeName, suppliers, setNumber, partNumber), and the type and zone properties where TEXT becomes STRING and INTEGER becomes INT. In the add-in, INTEGER becomes INT and DATE becomes TIMESTAMP. I should search the whole solution for SingleValued, TEXT, INTEGER and DATE on FieldValueStorageType, so that nothing is left behind. The type and zone files also drop `using VEOIO` and add an alias for System.DateTime. That suggests a DateTime name clash with lanravan once VEOIO goes. Any code that reads or writes these fields with type-specific accessors still needs a check, to confirm the value kinds still line up.

One thing I'll leave alone: in this file, some calls go through Record.SetDefaultFieldDisplayName and others through the bare SetDefaultFieldDisplayName. The indentation also mixes tabs and spaces. Neither affects behaviour, and touching them would only add noise.

For testing, compiling is the first gate. Beyond that, a test should build this record's metadata and check several things: each field keeps its index position and its field name, duration and frequency report INT, and every other field reports STRING. The display names such as "Duration", "Start" and "ResourceNames" should also stay registered. A round trip should confirm values survive unchanged: a string for start and an integer for frequency should be written and read back.